Selling a fixed asset for more than its book value does not post the gain to the right general-ledger accounts. The asset type's gain GL field holds the account's ID, which is what the GL-codes screen stores, not its account code. The sale must journal against the accounts those IDs identify, so that the ledger balances to the right accounts.

On a gain, SellAssetViewModel's sell command posts a pair of journal lines: one to the asset's account and an offsetting one to the gain account named by the type's GainGLID. GainGLID is a string, and the GL-codes screen fills it with the account's ID. The sell path probably treats that string as an AccountCode, or resolves it some other way that does not match the ID. When an account's code and ID differ, such as ID 7 with code "4100", the lookup then finds nothing or the wrong account. The fix is to parse the stored value and match it against DOFinAccountGL.AccountID rather than AccountCode. Other asset-type GL fields that the sell or depreciation paths read probably share this confusion and still need a look.

The test gives account 150 the code "1500" and adds account 7 with code "4100", so code and ID never coincide. It sets GainGLID to "7" and sells A1 for 1100. It then checks the journals for the last transaction's AuditNum: exactly one line on account 150 for 80 and one on account 7 for -80.